IsSupported(type, dataChannel: true) can disagree with CreateChannel2 about data channel types. It checks a different predicate from the one creation uses, so callers can be told a type works and then fail to create it, or the reverse. The two should always agree.

Right now IsSupported, in its data-channel branch, falls back to EventChannel.IsSupportedType. The summary comment even says CreateChannel2 uses DataEventChannel.IsSupportedDataType instead. So the query and the factory apply different rules. Any type accepted by one predicate but not the other gets the wrong answer from IsSupported. Code that probes first and creates second is misled, either into a failed creation or into skipping a type that would have worked. The clean fix is to make the query use the same predicate the factory uses, not to change CreateChannel2. The factory is what actually decides, and the method's purpose is to report that decision without building anything.

The earlier condition in that branch, which already returns true, stays as it is. I also rewrite the doc comment so it states the agreement and no longer documents the mismatch. A test should pick types where the two predicates differ. For each one, IsSupported(type, true) should match whether CreateChannel2 succeeds.